The node editor accepts a cell size of exactly 1.0, but grid calls then throw on the first use. Separately, clicking near the far x edge of the grid can select a cell one past the end and crash when its colour is updated. Both should be rejected or kept in range up front.

In Start, NodeEditor only throws when nodes.cellSize is strictly less than 1.0. The error message already says the size must be greater than 1.0, and GridManager rejects 1.0 as well. So a size of exactly 1.0 gets through the editor check and fails later, deep inside a grid call. Changing the comparison to less-than-or-equal makes the guard match its own message and catch the bad value at startup.

The colour crash is caused by PointToGridInBounds. It clamps x to origin plus gridSize.x cells, but clamps z to gridSize.y − 1 cells. A point at the far x edge can therefore map to index gridSize.x, and then nodeRenderers[index.x, index.y] goes out of range, as does GetNode when the point is on the last row. I'll fix it at the source in GridManager by using gridSize.x − 1 for x, matching z. The alternative is a bounds check in the editor, but that would leave every other caller exposed. Tests should cover two cases: a cellSize of 1.0 throwing in Start, and a point past the max x corner mapping to the last valid index.